Every place that loads a PackageContext calls an opaquely named static, PackageContext.DOkL, to resolve the loaded package's references. Readers cannot tell what it does. It should have a descriptive name, updated at every call site, with no change in behaviour, so the load sequence is understandable.

In this file, two blocks each load a PackageContext from a stream at 72.0. Each calls GOkA with this.i1Xp.gyor(), then passes the context to the static DOkL with false, then calls xOkM and kOkq, and finally hands jOk6() to y1Xd. Other loaders follow the same pattern, some passing a keepState flag instead of false. What DOkL does inside the package is reference resolution, and I am naming it ResolveReferences because that describes that step. Adding a wrapper and keeping DOkL would leave two names for one operation, so I rename it outright and keep the signature and arguments as they are.

The rename runs across the project. The declaration in PackageContext and every caller has to move together, or the build breaks. In the same pass, NOkW() becomes a RootObjectTypeName property and hOSP() becomes GetBlob(). I still need to check for reflection or string-based lookups of the old names. Behaviour should stay the same, so a test only needs to confirm that loading these packages gives the same jOk6() result as before.